The generated stored-procedure wrappers on ALStoredProcCallBase, such as ALe0062GetAll and ALe0062GetById, no longer hand back the specific typed set each data object works with, so the GetAll and GetById paths for AltersGrp (and similar objects) no longer build. These classes should compile again and keep working with their own typed sets, with caching and entity access unchanged.

For AltersGrp, GetAll and GetById build a new ALAltersGrpSet, add the table, fill the schema with ALDataSetHelper, and pass lSet.PTable to the stored-procedure wrapper. They then assign the result straight back to lSet. The wrapper's return type has probably been widened to a common base set, so that assignment no longer type-checks. The rest still relies on the concrete type: GetEntity(0) in GetById, and the cache step in GetAll that runs only when HasSelectColumns is false.

I'll put an explicit cast to ALAltersGrpSet on both calls. That is the smallest fix and matches the cast the same code already uses on the cache's AddSet result. Changing the wrapper signatures back would undo the shared layer. The cast only holds if the wrapper returns the set that owns the table it was given, which is probably the case since it receives lSet.PTable; I still need to confirm that. Otherwise this fails with an invalid cast at run time rather than at compile time. The same edit is needed in every data object that calls these wrappers. A test should check that GetAll and GetById return a typed set, that GetEntity(0) gives the row (or null when nothing matches), and that results read with select columns are still not cached.